When a PDF export is requested with a settings object that leaves out any option, the export parser fails on the first missing key. The error is logged and every option after that key is silently dropped, even the ones that were supplied. For example, leaving out "range" means a given paper size or password is never applied. Callers should be able to send only the options they care about: each missing option should keep its current value and every present option should still take effect. Separately, working out the preview size at screen DPI should not leak a graphics object on each export.

The settings block reads each option with the same pattern: exportSettings.Property("name").HasValues, then a cast of exportSettings["name"] into the matching field of mPDFExportOptions. The existing comment already states the problem. Property returns null when the key is absent, so calling HasValues on it throws. The surrounding catch logs the exception, and every key after the missing one is skipped. The parse order is range, pageOrientation, overviewViz, the paper sizes, header, footer, pdfPwd, filterSummary and the grid options. So one early missing key, such as "range", throws away almost every other setting, even though the request meant to use it.

Because the whole block is linked this way, a missing option is never handled on its own. It cuts the parse short. What I want is for a missing key to be a no-op for that option only, and for parsing to go on to the next one.

The smallest fix that keeps the current meaning for keys that are present is to make the check null-tolerant: Property("name")?.HasValues == true. A missing key gives null, and null compared with true is false, so the branch is skipped and the field keeps the value it already had. A present key behaves exactly as before. I also thought about wrapping each read in its own try/catch, or switching to TryGetValue and then checking the token. Per-key try/catch would hide real conversion errors and add a lot of noise across a dozen options. Rewriting to TryGetValue would change the read style in every branch. The null-conditional keeps each branch the same shape and touches only the guard, which is easier to review. I apply it to all eleven keys and not just the ones that seem likely to be missing, because any of them can be left out.

A few things need care. The orientation step that swaps mHeight and mWidth runs after the paper sizes are read. If paperHeight or paperWidth is missing, that swap now works on whatever values were there before, not on values that never got set. That is the intended "leave as is" result. pageOrientation controls mSmartOrientation only when the key is present, so a missing key now leaves smart orientation unchanged and no longer aborts the parse. The handling of keys that are present but hold unexpected values stays the same, and still needs a look later.

Further down, the preview size is scaled by CreateGraphics().DpiX. That creates a Graphics object each time and never disposes it. I will put it in a using block, read DpiX into a float scaling variable, and keep the height and width arithmetic for webBrowserPDF unchanged. The only difference is that the graphics handle is released right away.

Tests should check that an empty settings object leaves mPDFExportOptions at its defaults without logging an error. They should check that a settings object missing "range" but carrying "paperWidth", "paperHeight" and "pdfPwd" still applies all three. They should check that a full settings object gives the same options as before. A case with "pageOrientation" missing should show that mSmartOrientation and the paper dimensions stay as they were before parsing.